When the round-detail reply comes back with no data, the Chi Tiet Phien view crashes. It reads the echoed bet type before it checks for null. A missing reply should be handled cleanly, and the view should still reset as it does for a fresh round.

The handler reads the echoed bet type first, by indexing data[14] and casting it to BetType, and only afterwards checks data for null. So a null reply throws before the guard is ever reached. The guard is also written as "data != null || data != null", a redundant repeat of the same test. The intent is clearly one null check, and the order is what breaks.

I'll treat a null reply as BetType.NONE when I compute curen_bet_type. That sends it down the fresh-round path: ResetChiTietPhien runs, and then the fill block is skipped. Returning early would also avoid the crash, but it would leave stale rows on screen. Treating a missing reply as a reset seems the more sensible outcome. I'll reduce the guard to a single "data != null". A test should pass null and expect a reset with no exception. It should also check that a NONE reply still resets and that TAI and XIU pages still append.